Device-list data received over UDP is currently decoded with BinaryFormatter. That ties the list of strings to .NET's binary serialization format rather than to an explicit wire layout. It should be read in the plain format the sender writes, which is a count followed by the strings.

Right now BytesToData wraps the bytes in a MemoryStream and hands them to a BinaryFormatter whose Binder is StringListBinder, then casts the result to List<string>. That means the receiver only understands payloads produced by BinaryFormatter serialization of a List<string>. The comment I'm adding points to FendadexItem_S.WriteItemData as the writer: an Int32 count followed by strings in BinaryReader/BinaryWriter length-prefixed form. So BinaryFormatter is the wrong decoder for that layout, and I'll confirm in that method that it writes exactly this.

Rather than keep a restricted binder around, I'll read the format directly. I'll use a BinaryReader with UTF8 encoding, read the count, then call ReadString that many times. UTF8 has to match the writer's encoding, so I'll check that too. If StringListBinder is no longer used anywhere, it can probably go. A truncated buffer will now throw EndOfStreamException instead of a SerializationException, and callers may need a look. A test should round-trip a list, including non-ASCII text and an empty list, through the writer and this reader.